The loading-overlay code in the Alerts area wraps every lambda in an explicit `new Action(...)`. This adds noise and makes the timer and cancel-prompt logic harder to read. Tidy it so the callbacks are passed as plain lambdas, with behaviour unchanged.

Right now the method that shows the loading overlay stops any existing timer. It builds a DeviceTimer from showCancelTimeout whose callback bails out if the overlay was hidden. Otherwise it calls hudNative.ShowLoadingDialogWithCancel with a callback that clears isShowing before calling cancelToken. Then it starts the timer through MainThread.BeginInvokeOnMainThread. Every one of those callbacks is wrapped in `new Action(() => ...)`, which the compiler does not need: a lambda converts implicitly to the delegate type each parameter expects. I remove the wrappers and the extra closing parentheses and keep the bodies, the ordering and the trailing `false` argument exactly as they are.

The one risk is overload resolution. If DeviceTimer, ShowLoadingDialogWithCancel or BeginInvokeOnMainThread had overloads taking another delegate type, a bare lambda could become ambiguous or bind to a different overload. That still needs a check, and the build will tell me. No test should change. The existing behaviour to keep is that the cancel prompt is not shown after the overlay is hidden, and that isShowing is false before the token is cancelled.